The HttpMsgSender file and many other game-logic and HTTP handler files carry `using` directives for namespaces that nothing in them still references. The dead imports clutter the headers, hide real dependencies, and may trigger warnings. Only directives that are truly needed should remain, and behaviour must not change.

Right now the header of this file, in the `LittleEmpire2.GameLogic.HttpMsgSender` namespace, imports several namespaces that the file probably does not use: `Network.MessageBody`, `Base.NetWork.Data`, `UI.MiniGame`, `Device`, the two `Storage.GameDataStorage` namespaces and `LanguageLib`. Each one suggests a dependency that does not exist. They also make it harder to see what the sender really relies on. The same kind of leftover imports sit in the game-state, handler and storage files, so I am cleaning those in the same pass. The cleanup removes no aliases and keeps the `Log` and `Ex` aliases.

I am only deleting directives, not moving code or merging namespaces. A stale import can hide an extension method or an ambiguous type name, so before deleting each directive I need to check that no remaining type, and especially no extension method, resolves through it. The compiler is the real check. The project has to build cleanly with no new errors and no changed type resolution. No behavioural test applies beyond that.